Several placeholder struct types stand for tray-frame iterators, container proxies and callback and adapter handles. Their names are opaque, such as e0s, eps, ckj, dmd and c2h, and they appear in helper signatures and in the core rules tests. A reader of TrayFrameIteratorConstruct or TrayFrameConstIteratorLess cannot tell what the pointer casts mean. These types should carry descriptive names that match their role. The iterator and handle helpers should behave exactly as they do now, and the tests should still pass.

The helpers already say what they operate on. TrayFrameIteratorConstruct, TrayFrameIteratorAdvance, TrayFrameVectorBegin and TrayFrameVectorEnd all take or return e0s*. TrayFrameConstIteratorLess takes eps*. ContainerProxyConstruct works on ckj*, CallbackHandleGetTarget on dmd*, and AdapterHandleGetTarget on c2h*. The structs themselves are empty markers, so renaming them is purely nominal: the helpers still reach fields through raw offsets such as +4, +12 and +16, and none of that changes. I'll rename e0s to TrayFrameIterator, eps to TrayFrameConstIterator, ckj to ContainerProxy, dmd to CallbackHandle and c2h to AdapterHandle. FramePointerAllocator becomes TrayFrameAllocator so it sits alongside the vector naming. I'm choosing to rename the declarations rather than add aliases, because aliases would leave two names for the same thing.

Every cast site has to follow the rename, including the test that builds two iterators over a fake vector. That test advances one iterator by 4, checks its position, then checks that the const-iterator less-than holds. It also expects InvalidParameterException when the iterator is advanced past the end and when two iterators belong to different containers. The test should keep asserting exactly those behaviours with the new type names. That confirms the rename changed no layout or logic. Other files still need a search for leftover uses of the old names, probably in further helpers and tests, so the build stays clean.